After the bear leaves the island and comes back to the main field, the waterfall's ambience no longer plays, even when the bear stands right by it. It should play again on every return, alternating with the island's own ambience, as it does on the first visit.

The scene setup builds the main field from a clone of p_FiledMain and currently hangs "ike_back", the waterfall's ambience point at (43, -27), under that clone. sEnvSoundManager finds "ike_back" once and compares its local position with the bear's on every visit. Leaving through an entrance probably tears down the field clone and rebuilds it on return. The manager then keeps a reference to the first "ike_back", which is gone, so the waterfall never sounds again. I could make the manager look the point up again on each visit. But the manager already treats the point as something that outlives the field, so I am parenting "ike_back" to null instead, making it a scene object. The root stays at the origin, so local and world positions still match. The comment about that needs rewording.

The test should resume on the island and go out through Entrance000. It should then come back through Entrance005 and assert "field: MAIN". After that it moves the bear near the waterfall and checks across two views that ENV_11 appears. Two views are needed because the two ambiences take turns frame by frame.